The low-durability mail's button opens the headquarters menu, but the glow lands on the city buff button instead of the castle durability button. The player is pointed at the wrong action. The glow should highlight the durability button in both the level-24-and-above layout and the lower-level layout.

In MainBuildSelector_Castle, AttacthBtnEffect picks a slot by the headquarters level from GetBuildLevelFromKind(1). At 24 or above it attaches the effect to Button_02, and below 24 to Button_03. Its summary says those slots hold the city buff button. The request comes from the durability mail, so the target should be the durability button, which sits one slot after the city buff in each layout: Button_03 at 24 or above, Button_04 below. I'm keeping the level branch and the one-shot reset of _castleDurabilityEffect. I'm only shifting each slot by one and correcting the summary. I am not deriving the slot from the city buff's position, because a fixed mapping per layout is what the code already uses.

For the test, a fresh session is below level 24. After clicking the castle and calling openAttacthBtnEffect_Castle, I wait for Button_04 and then assert that FxButtonGlow sits on Button_04 and not on Button_03. The level-24 layout probably still needs its own check.